The main menu code no longer builds against the current shared enum definitions. The members of `EATLUIMode` and `EDataSource` that it refers to (the `eAUM_*` modes, `eConfocal`, `eWidefield`) do not match the names those enums now use. The application drop-down, the confocal and widefield system menu entries, the EP block click and the product caption should all work as before, written against the current enum names. This matters because the menu is what users use to pick a system and an application mode. If the names are wrong, nothing builds.

This file wires the application drop-down and the system menu to server state through two enums from the BRABETIX side, `EATLUIMode` and `EDataSource`. Each app command except the FCS, EFIC and AF6000E commands gets an int `Tag` cast from an `EATLUIMode` member; those three take `UIWizards` tags. `UpdateAppDropDown` later matches the current ATL mode against those tags. Both EP commands carry the same EP mode so both are marked running together. The confocal and widefield menu items take their `Tag` from `EDataSource`, and their text comes from a resource lookup keyed by the enum member's name. The EP block handler runs `Command_ATL_Block_RunBlock` only when the mode is EP. The caption logic branches on scanning, wizard-off and EP modes.

The code uses names like `eAUM_Scanning`, `eAUM_LDM`, `eAUM_ATLWizardUIOff`, `eConfocal` and `eWidefield`, and these no longer line up with the enum definitions. The other files that consume the same enums are being moved to the `eATLUIMode*` and `eDataSource*` naming as well. So the cause is a naming mismatch, not a behaviour change.

I map each old member to its counterpart by meaning. Scanning becomes `eATLUIModeOff` and LDM becomes `eATLUIModeATL`. FRAP, FRAP XT, FRET AB and FRET SE, FCS and FLIM become the `eATLUIModeWizard*` members, and EP becomes `eATLUIModeElectroPhysiology`. The wizard-off state becomes `eATLUIModeWizard`. For data sources, confocal becomes `eDataSourceConfocal` and widefield becomes `eDataSourceCamera`. One alternative would be to keep local aliases or raw integer casts so the old names survive. The file already does that once, for the Quasar system type 101, and it hides intent. Renaming at each use keeps the code readable and lets the compiler confirm every reference.

The resource lookup is the main risk. The comment there says the menu text comes from a resource key equal to the enum name. Renaming `eConfocal` to `eDataSourceConfocal`, and `eWidefield` to `eDataSourceCamera`, therefore changes the keys `GetString` asks for. Unless the resource files gain entries under the new names, the system menu will show missing or fallback text. The same applies to `m_AppDropDownCommand_System.Text`, which looks up `ESystemType` names. Those are unchanged here, but they are worth a glance. I also need to confirm that the numeric values behind the new members match what the server reports. The `Tag` comparisons and the casts from `CurrentType` and `ATLMode` are all integer-based, so a value shift would quietly mis-check menus even though everything compiles. The Quasar check keeps its shape: the data source must be confocal, and the system type must be `eSTUprightIXCONFOCAL2` or raw 101. Only the data-source name changes.

Beyond this file, the other menu, tab page and workflow-bar code that switches on these enums needs the same treatment. Any file that still uses the old names will fail to build, which helps find them. I should also check whether the `UIWizards` tags (FCS, EFIC, AF6000E) in `UpdateAppDropDown` can collide with the new mode ints. I expect them to stay as they are.

A test should check that each app drop-down command carries the expected mode value, and that both EP commands share `eATLUIModeElectroPhysiology`. It should check that the product caption is the command text for `eATLUIModeOff`, the system text for `eATLUIModeWizard`, the EP text for EP, and the "system --> command" form otherwise. It should check that the confocal and widefield menu items are checked for the matching data source, and that Quasar is checked only for confocal with the upright type or 101. Finally, the resource strings for the renamed data-source keys should resolve to real text.